The minigame "first played" bookkeeping in PeliController identifies each minigame by a bare number. Pong uses 0, the BegChat branch uses 1, Stacker uses 2 and the library visit uses 3. These numbers build both the PlayerPrefs key ("MinipeliPelattu" + n) and the name of the "new" marker object ("pongmerkki" + n). Nothing ties a number to its minigame, so it is easy to use the wrong index when code is edited or a new minigame is added. Each minigame should be referred to by name. The stored keys and marker names must stay the same so existing players keep their progress.

Right now each minigame entry point repeats the same check. If PlayerPrefs has no "MinipeliPelattu" key for the game's index, the code sets that key to 1 and destroys the "pongmerkki" object with the same index, which removes the "new" marker. A comment in the Pong path says only the key's existence matters and its value is never read. The indices are literals spread over two files: 0 in the Pong path, 2 in Stacker, 1 in the else branch that instantiates pongline, and 3 in the library visit. The only way to know which number belongs to which game is to read the surrounding code. Each block also repeats its literal three times, so a typo in one place would leave the key and the marker out of sync.

I want to replace every literal with a cast from a named minigame type. I'll use MiniPeliTyypit, with Pong, BegChat, Stacker and Kirjasto. The cast to int keeps string concatenation producing exactly the same text, so "MinipeliPelattu0" and "pongmerkki0" are still built as before. I am deliberately not folding the three lines into a helper yet. That would be a bigger behavioural refactor, and the main goal here is readable call sites with byte-identical keys.

The critical edge case is the numbering of the enum members. Pong must be 0, BegChat 1, Stacker 2 and Kirjasto 3. If any value shifts, existing saves lose their "played" flag, markers reappear, and the wrong marker object might be destroyed. The enum definition needs a look, and explicit values there would be wise. Whatever code creates or looks up the "pongmerkki" markers and the "MinipeliPelattu" keys elsewhere probably still uses raw numbers. I need to find it and convert it too, so that both sides stay in sync.

A test should pin down that each minigame name casts to the same number as before. It should also check that the built strings equal "MinipeliPelattu0" through "MinipeliPelattu3" and "pongmerkki0" through "pongmerkki3". In play, a first run of each minigame should set only its own key and remove only its own marker. A second run should leave everything untouched.